The display settings form accepts input it should reject. If the saved display port is no longer in the port list, nothing is selected. Saving with the display enabled then goes through with no port, and so does the Test button. The Test button also accepts a negative test value, even though the error message asks for a number greater than 0. Both checks should refuse these cases before anything is saved or sent.

On load, when DisplayPortNumber is set, the form sets cbPort.SelectedItem to it. If that port is no longer in the list, the combo box ends up at SelectedIndex -1, not at the placeholder at index 0. The save handler (when ckIsStar is checked) and btnTest_Click both test SelectedIndex == 0, so -1 gets past them. The existing comment even says so. I could reset the selection to the placeholder on load instead. But checking SelectedIndex <= 0 at the two validation points covers -1 wherever it comes from, including a cleared selection, so I'll do that and update the load comment to match. When ckIsStar is unchecked, the save still writes whatever is chosen without validating it. I'm not changing that here.

For the test value, decimal.TryParse leaves tag at 0 when the text is not a number, and the tag == 0.00m check catches that. A negative number parses fine and passes. Changing the check to tag <= 0.00m matches the "大于0" wording of the message and still rejects text that is not a number. A test should cover these cases: the port check with selection -1 and with 0, plus a valid port; and the value check with "abc", "0", "-5" and a positive value.